The client attendance form misbehaves in three places. Filtering the list by account crashes whenever the account code contains non-digit characters, or when the filter checkbox is ticked but the box is empty. A failed account lookup leaves a "0" in the code box. Closing the form with the exit menu while it is in edit mode disposes it, which it should not.

When Chkid_ctacte_Filtro is checked, the list loader sets id_ctacte_Filtro from Convert.ToInt32(Txtid_ctacte_Filtro.EditValue). That text box holds the account code the user sees, not the numeric id. So any code with letters or dashes throws, and so does an empty box. Parsing the code more leniently would not help, because a code and an id are different values. The account lookup already stores the id in Btnid_ctacte_Filtro.Tag, so I read it from there. Convert.ToInt32 on a null Tag returns 0, so a ticked box with no account chosen no longer throws. It probably just filters by 0, and I still need to check what getListarcliente_asistencia does with that. I also need to confirm the lookup clears the Tag when the filter code is wiped.

Along the same lines, when the main account lookup fails, Btnid_ctacte.Tag is set to null but Txtid_ctacte.EditValue is set to 0. That makes a "0" look like a real code, so I blank it with "" to match the other cleared fields.

In Mnu_Salir_Click, the Dispose() after Close() should only run when iBolModoEdicion is false. I infer that in edit mode the form belongs to a caller that still reads it after closing, so disposing breaks that caller.

Tests should cover three things: filtering by an account whose code has non-digit characters, a ticked but empty filter, and the exit menu in both modes.